Under Mono the app-sync form in frmAppPro hangs while it waits for a web request to finish, so syncing hive data with the app never completes. Also, after a hive arriving from the app with status "Neu" is created locally, that row still reads as new. Sync must work on Mono, and each new hive must be created only once.

The request method calls BeginGetResponse with RespCallback, registers TimeoutCallback with a 5000 ms wait, and then blocks on allDone.WaitOne(). Under Mono the request completes through the UI thread's message loop. Since we are blocking that same thread, RespCallback never gets to signal allDone, and the form freezes. I still want the method to return only once the request has ended, because callers rely on that ordering. So I will replace the wait with a loop that calls allDone.WaitOne(50) and then Application.DoEvents() until the event is set. The same blocking wait sits in the other frmAppPro request paths and gets the same loop. One edge case: DoEvents lets the user fire other UI events while we wait, so that re-entry probably needs a look.

In the loop over received hives, a row whose Status equals GetTerm("Neu") is created through Neues_Volk_Anlegen and gets VolkIDMerk as its volkid. Its Status stays "Neu", though, so a later pass or Zeilenstatus_erfassen probably treats the row as new again. I will set Status to "0" once the hive is created. A test should confirm that a sync on Mono returns rather than hanging, and that a "Neu" row creates exactly one hive and leaves with Status "0".